Syncing folders fails when the request leaves GZipExtensions unset. Enumerating a folder's files throws instead of uploading them, so a plain folder upload without compression cannot be done. With no gzip extensions given, a folder's files should simply upload uncompressed, the same way single files do.

When a folder is enumerated, each file becomes a FileUploadRequest, and its gzip flag comes from gZipExtensions.Any(f.FullName.EndsWith). If the caller never set GZipExtensions, that collection is probably null, and Any throws. The enumeration is deferred, as the comment says, so the exception only appears once the upload walks the directory, not where the request is built. The narrowest fix is at that one spot: if gZipExtensions is null, treat every file as not gzipped, otherwise keep the current suffix check. I could instead default the property to an empty array on the request. But the value reaches this method as a parameter, and guarding here also covers any other caller that passes null. Any other use of gZipExtensions should probably get a look too.

The existing SyncFiles test only uploads a single file, so it never reaches the folder path. I'll extend it. I'll put a subfolder in the temp directory with b.txt in it and pass it as Folders, still without setting GZipExtensions. Then I'll assert that there are no errors and that direct/b.txt comes back OK, next to the existing a.txt checks.